When running a command fails with an ApplicationException, the error is traced, but the surrounding method keeps going as if the command had succeeded. The caller gets no failure signal. The method should report failure in this case, the same way it does when ExecuteCommand returns false.

There are two nearly identical blocks. Each calls m_state.ExecuteCommand(this, cmd, out commandId) inside a try. If that call returns false, the method returns false. If it throws System.ApplicationException, the catch writes the exception to the trace under CatError, guarded by ts.TraceError, and then falls through. Execution continues past the block. The method probably goes on to use commandId or do later steps that assume the command ran, and it may return true at the end. So an exception-driven failure is quieter than a normal false, which is inconsistent.

The smallest fix that matches the existing contract is to return false from both catch blocks after tracing. That treats a throw the same as a false result. I'll keep the trace so the diagnostic isn't lost. I won't rethrow, because callers probably expect a bool, not an exception. A test should force ExecuteCommand to throw ApplicationException in each path and check that the method returns false and does no later work.